A few spots in this file hold a value in a throwaway local only to copy it straight back. The sort-key code stores a regex match in a `Match` variable before turning it into a string. The preset-fix code copies the grid name into `TestTemp2` before passing it by reference. The folder-add path cleans quotes on a copy, `SearchPass2`, and then assigns it back. These extra names make the code harder to read and suggest a purpose they don't have. The wanted outcome is the same behaviour with these copies gone.

Today the sort-index code in the rating branch runs `FabType.Match(sortIndex)`, stores the result in a local `Match Temp1`, and then sets `sortIndex = Temp1 + ""`. The title branch does the same with `Title_part.Match`. In the preset-fix loop, `GridListNameFix` is built and then copied into `TestTemp2`, and only that copy goes to `SetGridColort_func` by `ref`. In the add-folder handler, `SearchPass` is copied to `SearchPass2`. The quotes are stripped on the copy, and the copy is assigned back. None of these intermediates is used again. They are just noise.

For the matches, I can concatenate the `Match` with "" directly. The string conversion is the same as before, so the resulting key does not change. For the quote stripping, I can work on `SearchPass` itself. Both checks, `StartsWith` first and then `EndsWith`, run in the same order, and each still removes every quote. So a path quoted at either end comes out unchanged from today.

The one spot needing care is the `ref` call. Passing `GridListNameFix` directly means that if `SetGridColort_func` reassigns its first parameter, `GridListNameFix` changes, where before only `TestTemp2` did. I need to check that the function does not write to that argument, or that nothing uses `GridListNameFix` after the call. In the lines right after it, only `ListImageFix`, `modeSet` and `temp` are built and used. Probably it is fine, but I will confirm the function body. I am leaving `TestTemp3` alone because it copies `PHboxFix.Text`, a property, which cannot be passed by `ref`.

A similar cleanup is happening elsewhere: the flip code parses `xt` directly, and the scroll code assigns `MyRoundOff_A.setMeta` straight into `ScrollSet0` and `ScrollSet1`. So this is one consistent pass. Tests should pin down a few things. Sort order by rating and by title stays the same, including the reversed rating. The grid colour applied after a preset fix is unchanged. A folder path pasted with surrounding quotes is stored without them, and a path without quotes is stored as typed.